The menu text drop shadows build a fresh unit vector on every call to compute their one-pixel offset. Other screens have similar hand-rolled constants. The rendering code should use the framework's built-in constants so the intent is clearer and the screens read consistently. Output must not change.

This screen draws each option (Retry, MainMenu, and HiScores or its alternative) twice. The first pass is a shadow in colorBack, offset from position by new Vector2(1f, 1f) scaled by resMod. Writing the offset out component by component hides the meaning, which is simply "one scaled pixel diagonally." It also repeats in the same pattern on other screens. Vector2.One says the same thing, gives the same value, and reads better. I'll use it in all three shadow calls here and leave the rotation, origin, scale and layer arguments as they are.

For consistency I'll make the same cleanup in the sibling screens. That covers the shadow offsets, MathHelper.PiOver4 in place of (float)Math.PI / 4, and dropping a redundant resMod * 1f. In the mainMenu.alpha line I also want to drop the (float) cast on TransitionAlpha / 255. I need to check TransitionAlpha's type first. If it is an integer type, removing the cast turns this into integer division and alpha mostly becomes 0, so the cast probably has to stay unless TransitionAlpha is already floating point. A visual check should confirm the shadows still sit one scaled pixel down and right.